The capture verification loop treats every slot that compares equal to null as a plain null that must have been recorded as kind 1. A definition that has been destroyed, rather than truly null, fails the check or is misclassified. Verification should tell the two kinds of null apart and accept each only against the kind recorded at capture.

Right now the loop walks each slot, requires Table[i] to be the same reference as Definitions[i], and then uses `d == null` to decide the slot is empty. It then insists that Kinds[i] is 1 and Keys[i] is null. VoxelDefinition probably has an overloaded equality in which a destroyed object also compares equal to null. So a destroyed definition gets lumped in with a true null and is checked against kind 1, even though capture probably records it as kind 2. That makes verification reject a consistent snapshot, or accept a mismatched one.

I'll check `ReferenceEquals(d, null)` first for the true null and require kind 1. Only after that do I fall back to the overloaded `d == null` for the destroyed case and require kind 2. Both cases still need a null key. The ordering matters because the overloaded check also matches true nulls.

A test should pin down four things. A true-null slot captured as kind 1 passes. A destroyed slot captured as kind 2 passes. Each one fails when paired with the other kind. A stray key fails in both cases. I still need to confirm that the capture side actually writes 2 for destroyed definitions.